The data access layer still targets the old Firebird ADO.NET provider under the FirebirdSql.Data.Firebird namespaces, which is obsolete. We want to move to the current FirebirdClient provider. After the move, these must keep working against embedded database files: creating a database from a script file or a reader, running schema update scripts (including ones that use SET TERM for procedures), and backup and restore. A database created from a reader should also land at exactly the path it was given. Today that path is upper-cased first, which points somewhere else on case-sensitive file systems.

Today this file imports FirebirdSql.Data.Firebird, its Services namespace and its Isql namespace. It selects the embedded engine by assigning the integer 1 to FbConnectionStringBuilder.ServerType. It parses scripts with new FbScript, passing either a file path or a TextReader, and then loops over script.Results as plain strings. The backup and restore services are wired with new ServiceOutputEventHandler(ServiceOutput). CreateFromScript also calls DatabasePath.ToUpper(CultureInfo.InvariantCulture) before handing the path to the builder, and its summary says so.

The need is the provider switch, and this file touches most of the API surface that differs. In FirebirdClient the namespaces become FirebirdSql.Data.FirebirdClient, FirebirdSql.Data.Services and FirebirdSql.Data.Isql. ServerType is the FbServerType enum rather than an int, so every place that assigns 1 becomes FbServerType.Embedded. There are several: the file-based create, the reader-based create, the embedded branch of backup, restore, and restoreviaservicemanager. FbScript no longer takes a path or a reader. For a file I use FbScript.LoadFromFile. For a reader I pass dbScript.ReadToEnd() to the constructor, since the constructor takes the script text. Results now holds parsed statement objects rather than strings, so each loop projects them to their Text with ConvertAll. That probably means Results is a List, and I should confirm it on the provider's type. I drop the explicit ServiceOutputEventHandler construction and subscribe the ServiceOutput method directly. The delegate type name is probably different in the new provider, but I still need to check that our handler's signature matches the new event's argument type.

I considered keeping an integer and casting it to FbServerType, which is what a factory elsewhere does with a textual server type. Here, though, the value is always embedded, so naming the enum member reads better. The comment saying that ServerType 1 selects embedded stays true. For the upper-casing in CreateFromScript, the simplest correct fix is to pass DatabasePath unchanged and remove that sentence from the summary. Create already uses the path as given, so the two creation routes become consistent. On a case-sensitive file system the upper-cased name is a different file, so a later existence check or connection on the real path would not find it.

For edge cases, ReadToEnd on a null reader would throw NullReferenceException. The update path is expected to refuse a null reader with FileNotFoundException, so I need to check that the guard runs before the script is read. Statement splitting now belongs to the new parser, so scripts that use SET TERM ^ around a CREATE PROCEDURE must still split into executable statements. I also need to confirm how the parser reports the SET TERM lines themselves, in case they appear in Results and get sent to ExecuteNonQuery. A script that fails partway through creation should still leave no database file behind.

Other code has to move with this file. The shared base class that runs embedded upgrade scripts uses FbScript the same way and needs the same ReadToEnd and ConvertAll changes. The database factory now builds its connection through FirebirdClientFactory and casts the textual server type to FbServerType. Project references and any remaining users of the old namespaces still need a look.

Tests should run against embedded files in a temporary folder. They should cover: creating from a script file, then updating from both a file and a reader, where the reader script defines a procedure under SET TERM and the resulting schema version is checked; creating from a reader and checking that the file exists at the exact given path; refusing a second create; FileNotFoundException for a missing script, a missing database and a null reader; a failing script leaving no file; and ConnectionTester succeeding on a good file.